In a photo-movie stock image/video control, the video preview falls out of sync when playback speed (Pitch) differs from 1 or when BeginPosition changes. Stale image state can also survive reloading a new source. The preview cache should receive the correct source position. Duration should stay consistent after a begin-position change, and old images should be cleared on reload.

In StandByRunningPreview, the time is converted with ParentCanvas.GetRealPosition and then passed as-is both to the base class and to VideoCache.StandByRunningPreview. The cache seeks within the source video, so a timeline position has to be scaled by Pitch to become a source position. I'll pass (long)(time * Pitch) to the cache and leave the base call unchanged. Probably other cache calls need the same scaling, which still needs a look. Separately, the BeginPosition change handler forwards the value to VideoCacheVM but deliberately skips recomputing duration. The source duration then goes stale, so I'll call CalcSourceDuration there.

In the source-loading path, the try block builds a new image but never clears TargetStockImage first. A failed load can leave the previous image showing, so I'll set it to null at the start. Tests should cover three things. A Pitch of 2 should seek the cache to twice the timeline time. Changing BeginPosition should update the source duration. A failing reload should leave TargetStockImage null.